In the feed reader dialog, moving a selected feed up or down the list can save the wrong data. The moved row's settings boxes end up written into the feed at the old position, so one feed's entry gets clobbered. Moving a feed should carry its own data with it and leave the other feed intact.

The move routine swaps the entries in the arrays such as strStatusBox between intBaceIndex and intMoveIndex. It then removes lsvSelect from lsvRss and inserts it again at intMoveIndex. Only after that does it set intSelectIndex to intMoveIndex. Inserting the selected item raises SelectedIndexChanged. That handler's BoxUpdate writes the edit boxes back into the arrays at intSelectIndex, and at that point intSelectIndex still holds the old position. So the moved feed's box contents overwrite the slot that now belongs to the other feed.

I considered suppressing the event during the remove and insert with a flag. Moving the assignment of intSelectIndex ahead of the list operations is simpler, and it makes the handler write to the right slot. I'll leave a comment saying why the order matters. A test should move a feed and then check that both feeds keep their own title, URL and status.